Today the only way for a cashier to unlink a UDS guest from an order is the plugins-menu item "UDS отвязать гостя от заказа". The payment screen has no such control. We want an unlink action there too, so a wrongly attached guest can be removed during checkout without leaving payment.

During startup the plugin registers its menu actions. One of them is "UDS отвязать гостя от заказа", which is wired to DeleteGuestInformation and reachable only from the plugins menu. Each registration's disposable is collected in _subscriptions so it can be torn down later. I want the same unlink capability on the payment screen. That screen is a different surface, so it needs a button from AddButtonToPaymentScreen, captioned "UDS отвязать гостя", and I keep its subscription in _subscriptions as well.

A payment-screen button also needs state. It should probably be enabled only when a UDS guest is attached to the current order. So I subscribe to NavigatingToPaymentScreen and pass the order and the third tuple item to an UpdateState method. This requires keeping the returned buttonId somewhere, so a small UnassignClientButton helper holds the id and the action. Its behaviour, such as clearing guest data and refreshing the button state, still needs checking against DeleteGuestInformation. A test should confirm the button is registered and that its state follows whether a guest is attached.